When an NPC's speech bubble is started through the select-call path, an earlier bubble that is still running keeps going, so two bubble coroutines can overlap and fight over the same speech bubble. A new call should cleanly replace whatever bubble is already showing.

Right now StandingNPC.MeaninglessSelectCall skips the isNowFrameTalking guard and calls StartCoroutine on FrameTalking(talk_num) without keeping a handle. Because nothing references that coroutine, a later call cannot stop it, and the two end up running at the same time. The class already tracks a running bubble in Coru_FrameTalking. I'll have this method reuse it: if the field is set, stop that coroutine and null it, then store the new enumerator and start it. This keeps the no-guard behaviour the doc comment describes, so a call still always shows the new line, and it replaces the bubble instead of stacking a second one. I'll update the comment to say so.

MoveAndTalkUnit has the same untracked StartCoroutine on FrameTalking. There I'll route it through FrameTalkingCall. That path probably does the tracking already, but I still need to check. A test should pin down three things: two quick select calls leave only one bubble coroutine running, the second line is the one displayed, and a first call with Coru_FrameTalking null still works.